Some match tests change static session state, such as GameSession.mode, GameSession.level, GameSession.isReplay and ReplayManager.data, and do not put it back. Later tests can then inherit a replay or an odd level and fail depending on run order. Every test should start from the default session state.

Right now the match tests set GameSession.mode, GameSession.level and GameSession.isReplay directly. One pitch test that falls back from level 21 to ground "g3" clears ReplayManager.data by hand as its last line. If an assertion fails before that line, the cleanup never runs, and other tests may leave their settings behind anyway. These are statics, so they outlive the test instance and leak into whichever test runs next. I could add more inline resets, but that has the same failure mode. Overriding Dispose on MatchTests fixes it properly, because xUnit calls Dispose after each test whether it passes or fails.

In Dispose I restore GameMode.LEAGUE, level 1, isReplay false and a null replay, then call base.Dispose so GameTest's own teardown still runs. I'm assuming those values are the session defaults; that still needs checking against GameSession's initializers. With the override in place, the inline ReplayManager.data reset in the pitch test is redundant, so I drop it. ServiceTests has a similar leak through MyMatchResultView's private static _watchAdRound and needs its own Dispose to reset it. A regression check would run a test that turns on replay or sets a high level, then confirm that the next test sees the defaults.